The integration tests that drive the game through SDL events cover the basics but miss much of what players actually reach. Nothing exercises Fab's boss fight and ending, the end credits and commendation, the intro video, the options screen and its saved settings, language switching, custom map packs, or the command-line arguments and crash logging. Each test also leaves its temporary storage folder behind and can leak process-wide state into the next test. The suite should cover these paths end to end, clean up after itself, and allow a test to start the game a second time on the same saved data.

Right now `Run` is static. For each call it makes a fresh temp folder named "uhd-" plus a GUID, creates Content/Temp inside it, and optionally writes persistent.json. It then points `LD32.Program.OutputPath` and `TempPath` at that folder and runs a `UhdRun` through its steps. The finally block restores `ApplicationBase` and clears `SkipArgument` and `MapArgument`. Nothing ever deletes the folder, so every run leaves one behind in the temp directory. There is also no way to start the game again on the same storage. That rules out testing the thing I most want to check for options, which is that settings written in one session are read back in the next.

My plan is to split `Run` in two. `Run` creates the folder, seeds persistent.json, and then calls a new `RunAgain`. `RunAgain` takes the most recent folder and does the actual run. To know which folder is the most recent, the class needs instance state: a list of folders. The class then implements `IDisposable`, and `Dispose` deletes every folder in the list recursively. xUnit builds a new instance for each test, so the folders are removed when the test ends. A static field with manual cleanup would work too, but instance disposal keeps each test's leftovers separate. The command-line test makes its own config directory for `XDG_CONFIG_HOME` and adds it to the same list, so it gets deleted as well.

The new tests touch more global state, and the finally block has to undo it. The custom-pack test sets `Environment.CurrentDirectory` so the game searches for Maps in one place and then another. So I save the current directory before the run and restore it afterwards. The command-line test sets `LD32.Program.UnlockAll`, so I reset that to false. If a test points `MapArgument` at a generated file under the temp path, I delete that file, but only when the path actually starts with `Path.GetTempPath()`. That way a relative name like "Content\\nosuchmap.json" is never touched.

Many steps press several keys within one frame, so I want a `Keys` helper that returns `keys.All(r.Press)`. I alias `SDL2.SDL.SDL_Keycode` to `K` so the key lists stay readable.

Here is what each test should pin down. For Fab: knocking him out in 3-1 removes him and opens the door. In 3-2 his last hat changes tile (1,1) to 600 and then to 0, the camera target goes back to null, his hat becomes -1, and the HUD shows `FinalBossCongrats`. For credits: the title entry shows the Credits story. The "endgamecredits" skip lands in c2 with input disabled, escape leads to the commendation, and that scene finishes on its own. For the intro video: it lasts three seconds, it completes in roughly that much time or within a second when a key is pressed, and the intro story follows. For options: the values written to system.json, the save data cleared, the resolution change, and the temp files emptied when the game exits; a second `RunAgain` test then checks volume, scale, height and language. For language: the localized texts, map names and font, a language name that doesn't exist changing nothing, and English restoring everything. For custom packs: an empty list, then the placeholder pack with its tile overrides, one level unlocked after another, and the progress key written. For the command line: the process is started under mono, a bad map exits non-zero and writes crash.log, -debug sends the error to stderr and writes no crash.log, and -skip reaches its intermission.

There are a few edge cases to handle. The -skip process never exits by itself, so I poll run.log for up to 30 seconds and then kill it. The language tests must set English back before they finish, because the localization state is global. The unknown-map test checks that `MapArgument` is cleared and that the game stays at the title.